The Lua binding for the UI effect tool's PlayEffect labels its seven arguments as an effect path, sort order, a UI flag, a panel flag and an effect flag. Those labels no longer describe what PlayEffect takes, which misleads anyone reading the binding to work out what to pass from Lua. The binding should name each argument for what it actually means.

The wrapper checks for exactly 7 arguments. It reads a number, a string, two numbers, a Lua function and two more numbers, casts the numbers to int, and forwards them in the same order to CALNORIX.UIEffectToolToLua.PlayEffect, pushing the returned string. The local names (strEffectPath, nSortOrder, bUI, bPanel, bEffect) probably come from an older shape of PlayEffect. The C# method's parameters now seem to be a key, an object id, a panel id, an enable flag and a root. The binding still compiles because types and positions line up, but the names now mislead. I'll check PlayEffect's current signature to confirm those meanings.

I'll only rename the locals to sKey, nObj, nPanel, bEnable and nRoot. I'm keeping the stack indices, checks, int casts and argument order exactly as they are, so Lua callers see no change in behaviour. Reordering or retyping anything here would silently break existing Lua call sites. A test should pin down that a Lua call with the same seven values still reaches PlayEffect in the same positions and still returns its string. I'll also glance at the Lua callers to see whether their own argument names need the same fix.